The EMD refund history items can only be written through the synchronous Record call. That blocks a thread when async refund workflows log history. Each of these history items needs an awaitable, cancellable way to record, built the same as the existing one. The EMD sync-state entry must keep its snapshot behaviour.

This history item has a static Record that builds a Data whose Info array holds one SyncInfo per EMD. Each SyncInfo copies DisplayEmdNumber, SyncState and LastSyncError from the EMD, and the whole thing goes to HistoryItemBase.Record. Async refund code has to call this synchronously. So I'm adding a RecordAsync overload that takes an optional CancellationToken and forwards to HistoryItemBase.RecordAsync. It returns that Task directly instead of wrapping it in async/await, because it does no other work. It needs the System.Threading and System.Threading.Tasks usings.

The Data payload must be built exactly as Record builds it. The values are copied at record time so later syncs of the same EMD don't change what the entry shows, and I'll leave a comment saying so. Sibling history items in the EMD refund and condition code get matching overloads, and callers in the async workflows probably need updating. A test should check that RecordAsync stores the same SyncInfo values as Record, and that changing the EMD afterwards leaves them unchanged.